When a place is uninitialized or the model is torn down, the chart model still stays subscribed to some of the per-place measurement callbacks, such as raw sample delivery and wireless module state. In the teardown path, the measurement-saved callback also stays subscribed, and the measurement interval timer keeps running. Stale models can therefore keep reacting to samples and timer ticks after they should be gone, and they are kept alive. All callbacks and the timer should be released cleanly.

In the place-uninitialize path I currently unhook ApplicationErrorEventHandler and MeasurementSavedOnServerEventHandler from the handler that MeasurementCallbackHandlerFactory.Instance.GetHandler(place) returns. I leave SendRawSampleEventHandler and WirelesModuleStateEventHandler attached. The later cleanup block, which probably belongs to disposal or full teardown, unhooks ApplicationErrorEventHandler and WirelesModuleStateEventHandler but not SendRawSampleEventHandler or MeasurementSavedOnServerEventHandler. So each path misses different subscriptions. The factory presumably hands back the same long-lived handler for a place, so anything left attached keeps the model reachable and delivers raw samples into a chart that is being reset. On top of that, _measurementIntervalTimer is never stopped, so its Elapsed can still fire against a dead model.

I'll make both paths detach the full set, namely the raw-sample, wireless-state, saved-on-server and error handlers. Detaching a delegate that was never attached is a no-op for a normal event, so unsubscribing defensively in both places does no harm. For the timer, I'll guard on null, stop it, remove _measurementIntervalTimer_Elapsed, dispose it, and set the field to null. Nulling the field keeps a second teardown from disposing it twice, and code that restarts measurement probably needs a check that it creates a new timer rather than reusing the field. A tick may already be queued when Stop runs, so the Elapsed handler should ideally tolerate running once more. A test should confirm that after teardown, raising raw-sample or wireless-state events on the place handler does not reach the model, and that the timer no longer fires.